The licence activation window shows no product artwork. Both the header background and the product image are always empty, so the window looks bare and unbranded. It should show a brand-coloured banner and the default product icon, so the activation screen looks finished even before real product-specific artwork is provided.

Today MainViewModel exposes ProductBackgroundImage and ProductImagePath as nullable IImage properties that always return null. Whatever the view binds to them has nothing to draw. The fix is to load real images from the application's embedded Avalonia assets. I'll add a small static helper that opens an avares URI under the LicenceManager assembly's Assets folder and wraps the stream in a Bitmap. Each property then becomes a get-only auto-property, initialised once, so the bitmap isn't rebuilt on every binding read the way an expression-bodied getter would rebuild it. The properties no longer need to be nullable.

The asset files ProductBackground.png and MELVENIX32.png have to exist and be included as AvaloniaResource items in the project. That still needs a check. If either is missing, AssetLoader.Open throws during construction and the window can't start, so that failure is loud. I'll mark both as placeholders in a comment. A test should construct the view model with the Avalonia platform initialised and assert that both images are non-null and have a non-zero pixel size.